The MyLanguageEditor code and the controls around it in Weldalio.CompositeControl need to resolve the Bratenor key input, mouse input and burying types and the indicator helper without ambiguity, so the editor builds cleanly as the cloud indicator tree work lands. This file should drop an enum alias it no longer needs.

This file of the MyLanguageEditor partial class imports several namespaces wholesale. It pins only a few names with aliases: Window, IndicatorTypeEnum, ClassTypeEnum and DispatchType. BratenorKeyInput, BratenorMouseInput, BratenorBurying and IndicatorHelper are not aliased, so they probably either fail to resolve or match more than one namespace now that the cloud indicator work is spreading through the control. I'd rather alias each type to Weldalio.Bratenor and Weldalio.Sdk.Indicator than add whole using directives for those namespaces. A full import could pull in other names that collide with WPF or SDK types, and an alias binds exactly the one type I mean.

ClassTypeEnum looks unused in this file now, so I'll drop its alias; I still need to confirm nothing here refers to it. Sibling files in the same namespace need the same Bratenor aliases, and some need an IndicatorCloudEnum alias. Another partial of MyLanguageEditor needs its own IndicatorHelper alias, because aliases apply only within their file. The test is that the project builds, and that tracking and helper calls reach the Weldalio.Bratenor and Weldalio.Sdk.Indicator types.